Exporting to Excel breaks once a sheet has too many headers: more than 25 columns throws instead of producing a workbook. Column widths also come out wrong, because each header's width is written over a range of columns, not just its own. Any number of columns should export correctly, with cell references continuing past Z as AA, AB and so on, and each header's width applied to its own column.

Today the cell references come from a fixed list of the 26 letters A to Z. The code takes the first m_headers.Count() plus m_offset.ColumnOffset entries with GetRange, so with the offset of 1 that the comment mentions, a 26th header makes GetRange throw. I want a small static ColumnName helper that turns a zero-based index into a spreadsheet column name using bijective base 26: 0 is A, 25 is Z, 26 is AA, 701 is ZZ, 702 is AAA. I would rather compute the names than enlarge a hard-coded table, which would only move the limit. The list is then built from exactly headers plus offset, so the GetRange call that follows no longer does any work. I'll leave it in place for now. The rest of the method already works with the letters as strings, which probably needs a check, since each entry was a char until now.

The width loop has a separate bug. It creates each CustomColumn with min x+1 and max columnCount+1, so the ranges overlap and widths end up on the wrong columns. Each header's width should go only to its own column. That column is x+2, which shifts it one place for the offset, so min and max are both x+2. A test should export 26 or more headers and check that the references reach AA and the widths land one per column.